Input checks across the UI and world-map code pass raw integer Rewired action IDs like 2, 3 and 42 to GetButtonDown and GetAxis. Nobody can tell which action is meant, and a reordered or renumbered action silently breaks input. Each call should name its action.

In the dialogue code, while the pause menu isn't shown, the line is hidden when GetButtonDown fires for 2, 3 or 42. Judging from how the same numbers are used elsewhere, these are probably Select, Back and the cursor click. The same bare IDs appear in StoryPopupManager, HelpScreenBase, MainMenu, GameManual, the world map and the debug-key helper. They only hold up as long as the Rewired action table keeps these IDs. I'll swap each literal for its generated RewiredConsts.Action constant: Select, Back, Cursor_Select, Move_Horizontal/Vertical, Hearth, Interact and so on. The alternative is a hand-maintained enum per class. That would copy the table and drift from it, while the generated constants stay tied to the input configuration.

This needs to be behavior-preserving. Every constant has to resolve to the integer it replaces, so I need to check each mapping against the generated file, especially the camera axes (81 and 82). Nothing else should change; in StoryPopupManager the && and || grouping stays exactly as it is. A useful test asserts that Select == 2, Back == 3 and Cursor_Select == 42, which catches any later renumbering.